The Oracle service has two problems. The CREATE TABLE script it generates uses SQL Server syntax, with bracketed identifiers and a CLUSTERED primary key, so Oracle rejects it. Separately, when the target table is given as "OWNER.TABLE", the column lookup ignores the owner and checks only the connected user's tables. Create-table scripts need to run on Oracle, and schema-qualified targets owned by other users need to resolve their columns.

Today the script builder ends the CREATE TABLE statement with a constraint that wraps the name in square brackets, declares PRIMARY KEY CLUSTERED and brackets RowKey. That is T-SQL, not Oracle. Oracle has no bracket quoting and no CLUSTERED keyword, so the whole generated statement fails. I'll emit a plain constraint: the name followed by PRIMARY KEY (RowKey). I won't switch to double quotes, because that would make the names case-sensitive in Oracle, and the column lookup elsewhere uppercases names.

In GetTargetColumnNames, a dotted table name is split and only the table part is kept. The query then runs against USER_TAB_COLUMNS, which only covers the current user's objects. A table in another schema therefore comes back with no columns. I'll keep the owner part. When an owner is present, I'll query ALL_TAB_COLUMNS filtered on both owner and table_name, binding the owner uppercased the same way the table name is. When there is no owner, the existing USER_TAB_COLUMNS query stays as it is, so unqualified callers see no change. ALL_TAB_COLUMNS only lists tables the user can access, so a missing grant still probably yields an empty list. I'm not handling names with more than one dot, or quoted mixed-case identifiers. Tests should check that the generated script has no brackets or CLUSTERED, and that a qualified name binds both parameters and returns that schema's columns.